The overloads of Post and Post<T> that take no payload each declare a throwaway local that holds an empty string, only to pass it on. One overload also has its `public` modifier split onto a separate line from the rest of its signature. This is noise in a heavily overloaded API. The file should be tidied so the overloads read uniformly, with no change in behaviour.

Each convenience overload without a payload, whether void Post or generic Post<T>, currently assigns `string payload = ""` and then calls the next overload with that variable. The local adds nothing, because it is never reused or changed. I'll pass the empty string literal straight into the delegating call. I'll also join the stray `public` on the `Post(string localUri, string payload, out ResultInfo resultInfo)` declaration back onto its signature line. That overload still forwards to the four-argument version with Settings.HttpRequestTimeout. I could add a shared constant for the empty payload, but a literal is clearer here and matches the goal of removing indirection.

The one thing to watch is overload resolution. Passing a literal "" in place of a string-typed local keeps the argument type as string, so every call should bind to the same target overload as before, including the ones with `out ResultInfo` and int timeouts. Nothing outside this file should need changing. The same cleanup applies in the model classes, where busy-state forwarding lambdas and delegate parameters get clearer names. A test only needs to confirm that each no-payload overload still sends an empty body and still uses the same timeout as before.